The recurrence plot window has two problems. First, it accepts an end index one past the file's last sample. Entering the row count as the end should be rejected with the end-out-of-range message, and the end should settle on the last row. Second, picking a colour while a distance plot, drawn in the colour scheme, is showing redraws it and throws that image away. The distance plot should keep its image.

The End setters in the plot data clamp to `_data.Samples - _delay * (_embed - 1)`, and the validation before processing only throws `ERR_END1` when `end` is greater than that same value. But the last sample sits at `Samples - 1`, so the last vector's final coordinate can run one past the data. I'm subtracting one in both setters and in the check. With 300 rows and the default embedding, an end of 300 then raises `ERR_END1` and `End` clamps to 299. That assumes the default delay and embed add nothing, which is probably true.

In the form, the colour dialog handler calls `DrawPlot()` whenever `_plot.Processed` is true. For a distance plot (negative radius), that redraw loses the levels that the released colour scheme may no longer read. The picked colour only matters for recurrent points, so I'll redraw only when `_plot.Radius >= 0`. The tests should pin down the `ERR_END1` message and the clamped `End` of 299. They should also check that the image object is the same instance after releasing the scheme and picking a colour.